The destination type values are named Local, Nas and S3. These names are vague next to what the editor tells users. "Local" also covers external USB disks, "Nas" really means any SMB network share, and "S3" means any S3-compatible service, not only Amazon.

Code that checks a destination's type reads less clearly than it should. It is also easy to assume the wrong scope, for example that the S3 path is AWS-only.

I want each type's name to state what it is: a local folder, a network share, or an S3-compatible store. The labels users see and the saved settings should keep working as they do now.

The destination editor branches on DestinationType in many places. The Types choice list pairs each user-facing label with a value. The constructor loads Path, and Username where it applies, only into the panel matching d.Type. SelectedType falls back to Local when nothing is selected. Type_Changed toggles the four panels and picks a stock name. The save switch copies panel fields into the definition, and the validation switch checks the folder, the UNC prefix, and the bucket and keys. All of these refer to Local, Nas and S3, while the labels already say "Local folder / external USB disk", "NAS / network share (SMB)" and "Cloud: S3 compatible (…)".

The problem is the gap between the identifiers and what they mean. Nas in the code accepts any path starting with "\\\\", so it is really a network share. S3 covers Backblaze B2, Wasabi, R2 and MinIO through the provider combo. I plan to rename the members to LocalFolder, NetworkShare and S3Compatible. Sftp already says exactly what it is, so it stays. In this window the job is mechanical: every comparison, switch case and the SelectedType fallback move to the new names, and the doc comment on SelectedType changes with them.

I don't want to touch the visible text. The Types labels stay word for word. The stock names in Type_Changed ("Backup disk", "NAS", "Cloud", "SFTP") also stay, because the name-replacement logic only overwrites a name that is empty or one of those stock names. Changing them would stop a user's existing default name from being recognised and replaced. The ProTag suffix still comes from EditionPolicy.IsProDestination(c.Value), so I have to update that policy to the new members, and I expect the compiler to catch that. The constructor's Types.First(t => t.Value == d.Type) throws for a type missing from the list. Because all four members stay listed, that holds, as long as every member name maps over one to one.

The real risk is outside this file: how configurations are stored. If AppConfig serializes DestinationType by name, existing files contain "Local", "Nas" or "S3" and would stop loading after the rename. If it serializes by number, the rename is invisible there, provided the numeric values don't change. I still need to check the serializer settings. If names are written, old names must still be read, through a converter or aliases. The same check applies anywhere else the type name is persisted or sent over the pipe to the service.

Beyond this window, every other user of the enum needs the same rename. That includes the engine's destination factory, the edition checks, the main window's display of destinations, and the tests. The edition test already builds a destination with the S3Compatible type and expects the Free edition to refuse it as cloud storage. That confirms the policy code has to follow the new names.

For tests, the existing Free-edition check is a good anchor. An S3Compatible destination must still fail with the "is cloud storage" message, and a LocalFolder job must still succeed. I also want a round-trip test. A configuration written with the old type names should load into the renamed members, and saving and reloading should keep each destination's type, so that nobody's saved NAS or cloud destination quietly changes type or fails to load.